The element dictionary registers the Page1Data child with the type void. That means Page1Data can't be mapped to a real CLR type or read as typed content the way the other children can. It should be registered with its proper local type so it converts and validates like its siblings.

BuildElementDictionary fills localElementDictionary with each child element's XName and the CLR type it converts to. Attachment, LastTable and AddOutputXPS each get a real type: PostageStatementAttachmentType, LastTableType and bool. Page1Data is the exception and is registered as typeof(void). A comment explains this by saying Page1Data is not read through a typed property of this class. So any typed lookup for that element resolves to void, and the element can't be treated as a proper child.

The fix is to register Page1DataLocalType for Page1Data and reword the comment so it no longer claims an exception. I'm not dropping the entry, because the dictionary probably also drives content-model checks. I still need to confirm that Page1DataLocalType exists and is a generated element type like the others. I also need to check whether this class exposes a Page1Data property that should return it. A test should load an instance with a Page1Data child and assert that it comes back as Page1DataLocalType, not void or untyped.